In the login controller, the field that holds the `UsuarioModel` is called `usuario`. That reads as if it were a `Usuario` entity, which `GetUsuario` actually returns, so the code is confusing. Give the field a name that says it is the data-access model, and keep the behaviour exactly the same.

The controller keeps a private `UsuarioModel` instance in a field named `usuario`. It calls that field in three places: `Logar`, `GetUsuario` and the user count inside `UtilizaLogin`. `GetUsuario` itself returns a `Usuario`, so the reader sees "usuario" meaning both the model object and the domain entity. Calls like `usuario.GetUsuario(login, senha)` look as if a user is asking for itself. Naming the field `model` says what it is: the object that handles login checks, lookups and counting. That also matches the `Model` suffix on its type.

The field is private by default, so the rename probably stays inside this class. I still want to check the rest of the project for a `partial` declaration or any reflection that uses the field name. All three uses have to change together. There is no change in behaviour: same instance, same methods, same arguments. The public `login`/`senha` fields stay untouched. A build, plus a quick login run that covers the no-users-registered prompt, should be enough to confirm it.